The barrier (shield) particle system has no routine that wires up its per-particle behaviour, so shield pieces don't get the intended setup and updates. They should sit on the sphere around the emitter, follow it, turn, shift colour and fade in and out like the other effects. The file also still imports the XELParticleSystems and XNA serialization namespaces, which should no longer be referenced.

Right now this barrier system has a CreateEmitter override that starts emitters at a base rate and bursts on Activate. Nothing in the file assigns a ParticleInitializationFunction or registers update events. Sibling systems like the bolt trail, plasma ball clouds, rings, sparks and smoke each get a method that does this, and it is probably passed to PerformAutoInit. I will add a public LoadEvents in the same style. It sets InitializeParticleBarrier as the initializer, clears existing events with RemoveAllEvents, then adds KeepSteady, rotation from rotational velocity, colour lerp, and the quick fade-in/fade-out transparency at order 100.

I am deliberately leaving out position-by-velocity and width/height lerp. Shield pieces should stay on the sphere and keep their size, and KeepSteady keeps them following the emitter. RemoveAllEvents matters so that calling LoadEvents twice doesn't stack duplicate events. I will drop the XELParticleSystems and serialization using directives here as the other files do; I still need to check that nothing in this file depends on them. A test should confirm that after LoadEvents the initializer is InitializeParticleBarrier and that exactly these four events are registered, with the fade at order 100.